The OSMesa helpers that read a window's color and depth buffers must keep returning a plain true/false success result. The native GLFW bindings they call now report GLFW's integer true/false instead of a bool. Callers should see no difference.

Right now both OSMesaExtensions methods pass the PInvoke result straight through. That only works while GetOSMesaColorBuffer and GetOSMesaDepthBuffer are declared to return bool. The bindings are moving to source-generated LibraryImport declarations, which probably makes those two entry points return int, matching GLFW's own int return of GLFW_TRUE or GLFW_FALSE. The wrappers therefore stop compiling, or would mean something else, unless they convert. The color buffer comment already says the out width, height, format and buffer are only meaningful on a true result, so the public bool contract has to stay.

I could push bool marshalling back into the declarations. Converting at the wrapper keeps the raw binding faithful to GLFW instead, so I compare against 1, which is GLFW_TRUE. Other bool-returning wrappers over the same bindings probably need the same conversion and still need a look. A test should check that on a window without an OSMesa context both methods return false rather than garbage.